The report filters for firm, branch and product are built by splicing the caller's delimited list straight into query text. Each module handles the raw values in its own way, so a value containing an apostrophe or another awkward character can yield malformed or wrongly matching filter clauses, and the same input may behave differently from one report to the next. All three filters should treat each listed value the same way in every report, so that any legitimate code matches exactly and the query text stays well formed. The generated clause shapes should otherwise stay the same.

Right now this method takes tcFirmfilter, tcBranchFilter and tcProductFilter, checks each is non-blank after trimming, doubles single quotes with Replace("'", "''"), and then builds several clause strings per filter. Each clause is a prefix from StringTable, then the filter text with the list separator (StringTable.ReadString(30982)) replaced by a per-clause joining fragment, then a closing suffix (31026 for firm and branch, 5720 for product). So the firm filter feeds lcFirmfilter, lcStkfirmfilter, lcSeznfirmfilter and lcItemfirmfilter. The branch filter feeds three clauses, and the product filter feeds three more. I am not going to interpret the table entries. What matters is that the raw user list is spliced in with only the quote doubling applied, and nothing is done to each item.

The real issue is consistency across modules. Other files in the same area build these filters in different ways. One uses an "or ... in (" rewrite keyed on apostrophes. Another doubles quotes and drops the text straight into an IN list. This file uses the table-driven separator replace. Each gives different results for the same input. I want one shared step that normalises a filter list item by item, applied at every point where a filter string enters query text. I will call it EscapeFilterList and use it in all the modules being touched.

I could add more inline Replace calls at each site, for example trimming items or handling extra characters. That would copy the same logic into dozens of expressions across files and let them drift apart again. The existing clause-building pattern of prefix, separator replace and suffix already works for this file, so the least disruptive approach is to leave that pattern alone and just pass the list through EscapeFilterList before the separator Replace. The prefixes, join fragments and suffixes all stay the same. Only what gets spliced in changes. In some of the other modules the join is written as Replace("~", "','"), which probably means the helper keeps the "~" separator intact. Here I keep the StringTable separator lookup exactly as it is.

Edge cases come first. Blank or whitespace-only filters still skip the whole block, because the Trim check stays in place. A single value with no separator should produce one item. The helper must not alter the separator itself, or the later Replace would no longer split items. Quote handling needs attention. This file still doubles apostrophes before the clauses are built. Whether the helper also touches quotes still needs a look, because doubling twice would change the values that get matched. I also need to check that the helper returns the string in a form the separator Replace expects, without stray padding around items.

The same treatment has to reach every other place these filters are built. That includes the other method in this namespace that fills SpaceString1 through the later SpaceString variables. It also includes the modules that currently use the "or ... in (" rewrite or plain quote doubling. EscapeFilterList has to live somewhere all of them can reach, probably a shared base or a static utility. I still need to check how these classes are related before deciding where it goes.

Tests should cover a few inputs. A multi-item firm, branch or product list should give the same clause structure as before for ordinary codes. A value containing an apostrophe should yield well-formed text that matches that exact code. A single-item list, and a list with surrounding whitespace, should behave predictably. The same input fed through this module and the others should select the same rows.